When saving a sales item group fails, for example because the group name is left empty, the admin screen gives no sign of the failure. The user should see an error banner, the entered values should stay in the form, and the banner should clear after a later save succeeds.

Right now Save is declared async void and discards the result of PostAsJsonAsync. If the server refuses the save, the user never learns of it. Callers also cannot await it, and any exception it throws cannot be observed. I plan to make Save return a Task and check response.IsSuccessStatusCode. A failed save sets ErrorMessage to the localized "ErrorOccurred" text. A successful save sets it back to empty, so an earlier banner goes away once the user fixes the input. The form values are left as they are, so nothing the user typed is lost. The render code also has to output InfoPanelContent while editing, which is probably what draws the .alert-danger banner from ErrorMessage. Callers of Save still need a check to confirm they now await it.

The test extends the rename scenario. It clears the name input, clicks the success button, and waits for the banner to contain "ErrorOccurred". It then enters "Drinks" and saves again. It checks that the stored SalesGroupName changes to "Drinks" and that the banner is gone, which covers both setting the error and clearing it.